The level-unlock and level-advance code uses unclear local names, such as a misspelled `unlockabvel` and a bare `a` for the level number. These make the unlock and next-level logic hard to read. I want clear, consistent names in these scripts, with gameplay and saved progress behaving exactly as before.

In LevelSelection1, the value of the "UnlockLevels" PlayerPrefs key goes into `unlockabvel`. If it is 0, the key is set to 1. That count is the loop bound that switches each level button's child 1 off and child 2 on. Nextlevelunlock reads the same key into a variable of the same name and raises it by one when "LevelNo" equals it and isn't 15. GameController.OnNext reads "LevelNo" into `a`, then either increments it below 15 or wraps it to 1. I'm renaming these locals to `unlockedLevels` and `levelNo` in every place they appear. The PlayerPrefs key strings stay untouched, because existing players' saves depend on them.

The neighbouring `unlockabvel1` in LevelSelection1 reads the same key. I'm leaving it alone for now, but its later use probably deserves a look. The change is purely cosmetic, so a check should show identical behaviour. A fresh save should unlock exactly the first level. Finishing the highest unlocked level should unlock the next one, except at level 15. OnNext should still wrap from 15 to 1.